The CRM/advisor menu screen lists farms, notes and notifications, but gives no way to open a map of all the account's farms. Advisors want a map entry there that shows the fields of every farm they manage, not just one farm.

Today the entries are indexed by constants: FarmsEntry = 0, NotesEntry = 1 and NotificationsEntry = 2. The label array is built from the farm list (with its count), crm_notes and employeeScreenNotifications. The click switch starts the matching activity for each index. I will add a fourth index, 3, with the tile_farm_map string as its label, at the end of the array so the existing indices do not move. Its case starts FarmMapActivity with the ShowAllFarms extra set to true. For that extra the activity builds FarmMasterMapView in all-farms mode and records the CrmMap analytics screen instead of FarmMap.

Reusing the one map activity with a flag is better than writing a separate CRM map screen. The main-menu FarmMap tile now opens the same activity without the extra, so one host serves both cases. The label order and the constants have to stay in step, because a mismatch would open the wrong screen. A test should check that tapping the fourth entry launches FarmMapActivity with ShowAllFarms true, and that the first three entries still route as before.